The scene lookup by name, which finds the first object with a given name whether it is active or not, exists twice. Once it sits inside the command that describes an object, and once it sits in the Game helpers. The two copies can drift apart. There should be one shared lookup, and both places should give the same answers they give today.

Today Play.Show walks Engine.All(false) itself. When it hits the first object whose name matches, it calls Describe on that object's transform and returns. If nothing matches, it writes "name: no such object". Game.Find runs the same loop but returns the GameObject, or null. I want one lookup. I'll pull the loop out into a public static method on Play that returns the first match or null. Show then calls that method and branches on the result. Game.Find just forwards to it, so Get, Colour and SpriteOf keep working through it unchanged.

I could instead have Play call Game.Find. But Game looks like a helper layer that sits on top of Play. Putting the lookup in Play means Play doesn't have to depend on Game. Behaviour has to stay exact: the first match in the order Engine.All gives, inactive objects included, and the same message for a missing name. Tests should cover three cases: an inactive object is found, the first of two objects with the same name is the one picked, and a missing name prints the message. Under the shared lookup, Game.Find should still return null for a missing name.